Converting CSV text into rows breaks whenever a quoted field contains a line break. A multi-line value, such as a description or a note wrapped in double quotes, gets cut into separate rows at its embedded newline, and the record is corrupted. Rows should split only on line breaks that fall outside quoted fields. The existing CRLF-versus-LF choice and the dropping of whitespace-only lines should stay as they are.

Today `ToRows` picks a separator: "\r\n" when the text contains both '\r' and '\n' anywhere, otherwise "\n". It then calls `Regex.Split` on that separator and keeps only lines that are not whitespace-only. `Regex.Split` knows nothing about CSV quoting, so a newline inside a double-quoted field ends the row there. The separator choice is sound. The fault is in the split itself. I could write a regex that matches only newlines outside quotes, with a lookahead that counts the quotes still ahead, but that is hard to read and rescans the rest of the text at every match. A single pass that flips an `inQuotes` flag on each '"' and cuts only when the flag is off is simpler and linear.

At each position I compare the separator ordinally and only when not in quotes. After a cut, I move the index past the whole separator so "\r\n" is never matched twice. An escaped quote ("") flips the flag twice, which leaves the state correct. A stray unbalanced quote would swallow the rest of the text into one row. The split still ends on the final substring, including an empty one, and the whitespace filter removes it as before. With `Regex` gone, its using directive can go, and the doc comment should mention quotes. Tests should cover an embedded LF and an embedded CRLF inside quotes, escaped quotes, and plain input that still splits the same way.